In several views, the code that fetches a component, or adds it when it is missing, uses the C# `??` operator on a Unity object. That operator skips Unity's overloaded null check. A destroyed or "fake null" component can slip through, so a component that is really missing may never be added. The fallback should work reliably.

Right now `WeeklyEventHistoryCell` gets its `PlayerHeadCard` with `_playerHeader.GetComponent<PlayerHeadCard>() ?? _playerHeader.AddComponent<PlayerHeadCard>()`. The trouble is that `??` tests only the raw reference. Unity's `==` overload, the one that treats destroyed or editor-stubbed objects as null, never runs. So when `GetComponent` hands back one of those objects, the add is skipped and `Initialize` and `UpdatePrefab` get called on an object that is not really there. I'm replacing this with a plain `GetComponent` call, then an explicit `== null` check that calls `AddComponent` only when needed. That way the comparison goes through Unity's overload.

`TryGetComponent` would also work, but the explicit check matches the style used elsewhere, and the same `??` pattern appears in many other classes, such as `TvideoItem`, `ArenaCombatHistoryCell`, `ArenaTargetCard` and `ShareNewHeroView`. I'll change them all the same way. A quick test should check that a header object with no `PlayerHeadCard` gets exactly one added, and that an existing one is reused rather than duplicated.